The on-screen error panel and the error reporter each decide for themselves which engine log types count as errors. The panel names the types to skip, the reporter names the types to keep. Both should follow one shared rule, so they cannot drift apart and disagree about what is an error.

Right now onLogMessage skips a message when the component is disabled or the type is LogType.Log or LogType.Warning, and records everything else. registerToUnity in ErrorReporter does the opposite: it lets through only Error, Assert and Exception. With Unity's five log types the two rules pick the same messages today. But the panel's rule is a list of exclusions, so any type it does not name would be treated as an error. Keeping two hand-written rules is how they come to differ.

I'll put the rule into ErrorReporter as a public static isError(LogType) that lists the three error types. registerToUnity and the panel will both call it, and the panel's file needs a using for the Logger namespace. The panel's behaviour should stay the same: entries are still formatted as "type: message" and still trimmed to maxErrors. A test should check that Log and Warning are ignored, that Error, Assert and Exception are recorded, and that nothing is recorded while the component is disabled.